In the checkout step of the point-of-sale form, the local variable that holds the payment dialog is named framoFormaPago. The name is unclear and doesn't match the English naming used in the rest of the method, such as changeDisplayForm. Please give it a clear English name so the payment flow is easier to read and maintain. Behaviour must not change.

The checkout code builds a PaymentForm2. It sets TotalDue from the parsed grand total text and sets customerNumber from currentCustomer, then shows the form as a dialog. If IsPaymentCompleted is true, it copies the tendered amount, reference, change and selected method onto currentOrder. For the "Charge" method it also looks up the customer's CustomerId through customerManager. All of this goes through a local called framoFormaPago, whose meaning is unclear and which doesn't fit the English names around it. I'll rename it to frmPayment, which fits the frm prefix convention and says what it holds.

This is purely a rename of a method-local variable, so nothing outside this block should refer to it. I'm deliberately not touching the PaymentForm2 members, even though their casing is inconsistent (customerNumber, selectedReference and selectedMethod next to TotalDue and TenderedAmount). Renaming them would mean editing PaymentForm2 itself and any other callers, which is a larger change. Every use of the old name has to be replaced, or the method won't compile, and the compiler will catch any I miss. Because behaviour is unchanged, no new test is needed. An existing checkout path test, if there is one, should still pass with the same order fields set for both charge and non-charge payments.